The 3D section view has two problems. First, the axis lines draw with the wrong primitive count. It asks for about as many lines as there are axis vertices, which reads past the axis data and can produce stray lines into the surface strip. Second, building the surface vertices changes the X values of the grid points handed to the view. Every rebuild, for example after the device is reset, therefore starts from an already shifted grid, and the surface drifts further each time. The caller's data is also altered. The axes should draw correctly and rebuilds should be repeatable.

The axis vertices in `ax` are stored as pairs, one pair per line, and they are drawn as a `LineList`. `DrawPrimitives` takes a primitive count, not a vertex count. Passing `ax.Count-1` asks for nearly twice as many vertices as the axes own. The extra lines then read into the triangle strip's vertices, which start at offset `ax.Count`. The right count is `ax.Count/2`. If the count were ever odd, the integer division would simply drop the unpaired vertex, which is harmless.

The surface problem is in the loop that fills `verts` from `gp`. For empty cells it shifts X. It either subtracts `x` from the right-hand neighbour when that neighbour has `W==0`, or it moves the current cell halfway toward a filled neighbour. The existing comment already admits this writes into the caller's array. Because the vertex buffer is rebuilt from the same field, each rebuild applies the shift again, so the geometry creeps sideways and the caller's grid is corrupted as well.

Cloning the field into a local named `gp` keeps the rest of the loop readable and unchanged. However, `LanratoPoint` is probably a reference type, since elsewhere grid entries are checked against null. A shallow `Clone()` would still share the point objects, so assigning `.X` would still reach the caller's points. For that reason I replace the element with a `new LanratoPoint(...)` that carries the adjusted X and the same Y, Z and W. That way only the copy's slot changes. The alternative is to keep a separate X offset array. That would mean reworking every later read of `gp[...].X` in the loop, so a copy with fresh points is the smaller change. The in-loop reads still see earlier adjustments, as before, because they read the local copy, so one build produces the same geometry as a first build did previously.

A test should build the vertices twice from the same grid and assert identical positions. It should also assert that the original grid's X values are untouched afterwards. For the axes, it should check that the line primitive count equals half the axis vertex count. A grid with a column of empty cells next to filled ones would exercise both X-shifting branches.